Nine Ext UI classes each carry their own copy of the same JavaScript string-quoting routine. Any fix to the escaping has to be repeated in every copy, and the copies can drift apart. There should be one shared implementation, and every class's output must stay exactly as it is now.

Each class has a private static ToJsString that wraps its value in single quotes and returns just the two quotes for null. It escapes a fixed set of characters as \u plus four lowercase hex digits: the single quote, the double quote, the backslash, every character below space, <, >, &, and U+2028 and U+2029. Every other character passes through unchanged. The copies match character for character. Only this one keeps the comment explaining why the two line separators are escaped, so that comment should move to the shared copy.

I'll put the body in a static ToJsString on GeneralExtensions. If it isn't there yet, I'll add it with exactly this logic. Each private wrapper stays and only forwards to it, so call sites don't change. Rewriting every call site would mean more churn for no gain. Once the body is gone, the StringBuilder imports may be unused, which is worth a check. Tests should cover null, every escaped character including \u2028 and \u2029, plain text passing through, and the surrounding quotes.